In the localization editor, changing a class's start index after its name is edited is not covered by the tests. Once a class is moved to a new start, the next text added should take an ID at that start rather than the old range. A test should pin this down.

The test already creates a new class, checks that its text list is empty, and renames it to "新类". It then clicks AddBtn and expects the first text ID to be "30000", the class's start. Nothing yet checks what happens when the start index of an existing class changes. That path probably needs the class's texts listed anew, and a stale list would hand out IDs from the old range.

I am adding a test only; no production code changes here. After the rename, I set StartIndexInputField to "40000", click AddBtn, and assert that IDInputField reads "40000". Then I click RemoveBtn to drop that text and set the start back to "30000". The checks that follow, starting with the "30000" assertion, then run against the same state as before. Restoring the state matters, or the later assertions would break for reasons that have nothing to do with them.